The game state class hard-codes magic numbers in several places. Seven is the practice-check count, six is the number of player slots, and 16 and 18 are the dialog button frames. Each of these values is already defined elsewhere in the project, so the copies can drift out of sync. If the number of practice selections, the maximum player count or the tile layout changes, these spots will quietly break. I want them to take their values from the existing definitions so there is one source of truth, with no change in behaviour today.

Right now PracticeChecks is sized with a literal 7, the players array with a literal 6, and three loops run i from 0 to below 6: constructing each Player(i), collecting joinedPlayers, and the ready check. The dialog button code sets frame to 16 by default and to 18 for DialogeButton.No. The project already has a PracticeSelection enum with a NUM sentinel, a PublicConstants.MAX_PLAYERS value and a TilePos_Tiles enum. So these literals repeat knowledge held elsewhere. If someone adds a practice mode or changes the slot count, the array and the loops would disagree with the rest of the game.

I'll use (int)PracticeSelection.NUM for the practice array, PublicConstants.MAX_PLAYERS for the player array and every loop bound, and (int)TilePos_Tiles.A and .B for the button frames. I won't switch the loops to players.Length. Tying everything to the same named constant keeps the intent readable, and it matches how other code probably iterates players. The casts are needed because enums don't convert to int on their own. Before relying on any of this, I need to confirm that NUM equals 7, MAX_PLAYERS equals 6, and A and B map to 16 and 18. Otherwise this stops being a pure refactor. The comments still say "seven", "six slots" and "Frame 16/18", so I should check whether to reword them.

A test should pin down the current behaviour. It should check that PracticeChecks has length 7, that joinedPlayers and the ready check cover all six slots with no null access, and that a No button still renders frame 18 while the others use 16.